On the holiday maker's screen, if I edit a field, switch to another tab and then close the window, it closes without asking to save, and my edit is lost. Closing with unsaved changes should always ask whether to save, no matter which tabs were visited, and saying yes should keep the change.

The tab control's SelectedIndexChanged handler, flatTabHolydayMakerViewEdit_SelectedIndexChanged, adjusts the history sort and button visibility for the chosen tab and then sets IsDirty to false without condition. So a field edited before the tab switch, such as the town, is forgotten. When the window closes it sees no unsaved changes and never asks. The reset is probably there because the tab switch itself, through the sort change or binding updates, marks the form dirty. I don't want to drop the reset and risk false prompts. Instead I capture IsDirty at the start of the handler and restore it at the end. Whatever the tab switch does to the flag in between then has no effect, and any real edit survives.

The test edits townTextBox, switches to tabPageAdditionalPartyMembers and closes the window. It then checks that the save prompt appeared, that the success message followed, and that Town is "Looe" in tblHolidayMakers.